The About box (frmAbout) is being dropped from the application and should no longer exist. The screen tests still need to build and run cleanly once the form is gone, with the other screens' coverage, such as the send-email dialog, left intact.

AboutShowsWhatIsSet builds a frmAbout with Title, Version and Copyright set. On Shown it reads the text of lblTitle, lblVersion and lblCopyright through the Find helper and clicks btnOK. It then asserts that ShowDialog returns DialogResult.OK and that the joined text is "Tools|Version 1.2|(c) Maker". Once the form is deleted, this test refers to a type that no longer exists and the whole test project fails to compile. Marking it skipped would not help, because the reference to the type remains. There is also no other screen whose behaviour this test could sensibly be pointed at instead.

So the test goes entirely. The Find helper stays because other tests still use it, as SendEmailWithoutMailProgramSaysSoAndStaysOpen probably does, and that test still sets Title and Version on frmSendEmail. Outside this file, I still need to check for any menu item, button or call site that opens frmAbout and remove it along with the form. No new test is needed. A clean build, with the remaining screen tests passing, is what confirms that no reference to the form is left.